Machine tournaments record only the score and the reward pool for each spin. They do not record how much the player has bet or how many spins they have made, and both are needed for each tournament. Settlement also depends on a separate list of "settled" ids that is kept beside the tournaments. It is meant to stop an ended tournament from paying out twice, but it duplicates the job of removing finished tournaments. Each spin should record spend and spin count. Ended tournaments should be reported and settled without that extra list. Pool share and medal bands must stay exactly as they are.

Today the spin-recording method adds the win to `UserCurrentScore`. It adds `bet * TournamentCollection.PoolShareOfBet` to `CurrentRewardPool` and sets `HasWonOneSpin` when the win is positive. It keeps no record of the bet total or the spin count. `UpdateTournaments` returns the expired ids that are not yet in `TournamentCollection.Settled`. `GrantTournamentReward` returns 0 if an id is already in that list, and adds the id to it after paying. Medal lookup goes through `TournamentCollection.MedalIndex`, and history entries are `TournamentHistory`. The collection class, its constants and the history type are leaving the file they lived in, so every reference here has to follow them.

I'll track `UserCurrentSpend += bet` and `UserCurrentSpins++` next to the score. The `Tournament` type probably needs those fields, and that needs a look. The 0.1 pool share becomes a constant on `User`, because this is the only place that feeds the pool. The medal bands move to `TournamentConfig`, next to `GetRewardShare`, which already uses the same place bands. I could have kept a `Settled` list on the collection. But the tournament manager already owns the lifecycle, and it can remove a tournament once it is completed. Two records of "done" can drift apart. So `UpdateTournaments` becomes just the expired keys, and the guard in `GrantTournamentReward` becomes only the null check.

The catch is that nothing in this class now stops a second payout. If the manager calls `GrantTournamentReward` and does not remove the entry from `TournamentCollection.Tournaments`, the next update reports it again and it pays again. The manager has to drop the tournament right after granting, and I still need to check that it does. Saved player data may hold a `Settled` field or the old history type name. I still need to check whether loading ignores the stale field and maps history entries correctly. The medal bands must not shift. A zero-based place below 0 gives -1, places 0–2 give themselves, places below 20 give 3, places below 50 give 4, and 50 or above gives -1. Beside this, `UserManager.SetBet` gets a default of 0 for `anteAmount`, which is a small call-site convenience.

Tests should check several things. One spin should raise spend by the bet, raise spins by one and raise the pool by a tenth of the bet. `UpdateTournaments` should list an expired tournament and stop listing it after the manager removes it. `MedalIndex` should give -1, 0, 2, 3, 19→3, 20→4, 49→4 and 50→-1. A settlement should add one history entry, bump the right entry in `Stats`, and credit the ceiling of the pool times the place's share.